When several handlers register for configuration changes on the acquisition workspace, a handler that registered earlier runs more than once for a single configuration change. Each registered handler should run exactly once per change, however many handlers have registered since.

RegisterConfigurationChanged first updates AcquisitionConfigurationChanged, which probably writes into the acquisitionConfigurationChangedEvent field. Only afterwards does it unhook that field from Configuration.ConfigurationChanged and hook it back on. Delegates are immutable, so by the time of the unsubscribe the field already holds the new, longer list. That list is not part of what is currently wired, so the removal does nothing and the old list stays. After a second registration the configuration event carries h1, then h1 and h2 again, so h1 fires twice.

The fix is to capture the field into a local before touching the event, and remove that captured list. Only the newest list is then wired. On the first registration the captured value is null, and removing null is a no-op. Re-registering the same handler follows the same path. A test should register two handlers, fire one Modified change, and assert each counter is exactly 1.